When a managed subclass of AECDbDispRepRoofSlabPlan100 overrides getObjectSaveVersion or decomposeForSave, any value it writes to the by-ref maintenance release version or to the exchangeXData flag is lost. The native caller never sees it. Each override's signature suggests it can report these values back, but only the return value gets through. As a result, custom save-version and decompose-for-save logic in managed code cannot tell the native save path the maintenance version or whether to exchange XData. Both values should make the full round trip: the override reads the incoming value, and whatever it assigns reaches native code.

Right now the callback delegates for these director methods declare the parameters by value. SwigDelegateAECDbDispRepRoofSlabPlan100_50 takes MaintReleaseVer pMaintVer as a plain value, and _52 and _53 take bool exchangeXData the same way. The private director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads then pass their own parameter to the managed override with ref. That ref only binds to the wrapper's local copy. Whatever the override assigns is dropped when the wrapper returns, and native code gets back only the int status or the object handle. The summary comment above the delegates describes this mismatch openly: the value crosses by value in the delegate while the override takes it by ref.

The root cause is that the delegate signature, not the override, decides how the argument is marshaled. As long as the delegate says by value, the marshaler copies the value in and never copies anything out. No change inside the wrapper body can fix that. The fix is to make the delegate parameters ref. The marshaler then passes a pointer, and the director methods take ref too, so the override's ref argument aliases memory the native side owns. I want the delegate declaration and the matching director method to change together. The methods are bound to those delegate types, so their signatures have to stay identical.

I could instead leave the delegates alone and return the extra values some other way, such as packing them into the return value or adding a second out channel. That would change the native callback contract in a less natural way and bloat every wrapper. A ref parameter is exactly what the native virtuals' by-reference arguments mean, so matching that is the smallest honest change. Some wrappers, such as getObjectSaveVersion__SWIG_1 (filer only), _51, _54 and _55, have no by-reference argument and stay as they are.

There are a few edge cases. A ref enum marshals as a pointer to its underlying integer, which should line up with a native enum reference, but I still need to check the underlying type of MaintReleaseVer. A ref bool marshals by default as a pointer to a four-byte value. If the native side hands over a pointer to a one-byte C++ bool, writing four bytes would be wrong, so the native director glue's callback typedefs need a look. They may need a marshaling attribute or a matching type. The native side must also never pass a null pointer for these arguments.

Other classes generated from the same pattern have the same defect. That includes getPlane's planarity argument in the classes that expose it. They should get the same treatment, so that one regenerated native glue layer serves every class consistently. The doc comment describing by-value crossing becomes stale here and should be rewritten to say that the value now round-trips. The same goes for similar comments elsewhere that claim the override's write stays local.

A test should subclass this type in managed code and override decomposeForSave so that it flips exchangeXData. It then needs to drive the call from the native save path and assert that the native caller observes the flipped value. Both decomposeForSave overloads need that check. A second test should have getObjectSaveVersion set pMaintVer and confirm the native side reads the new value. It should also confirm that the override sees the incoming value, so the "in" direction still works.